The search-by-keyword methods in the ViewModel layer, such as GetGRNListBasedOnSearchKey, keep their result in a local called materialListDataobject. That name is misleading, because these methods return sales order or dispatch search results, not material data. Rename the local consistently across all these search methods so the code reads correctly. Behaviour must not change.

In GetGRNListBasedOnSearchKey the local is named materialListDataobject, but it holds a SalesOrderList. It starts as an empty instance, is replaced with the deserialized response when IsSuccessStatusCode is true, and is returned even after the empty catch. The same copied name appears in the other keyword-search methods: purchase return, order, purchase order, sales return, and the DispatchList ones. It is probably left over from a materials search that was used as the template. I'll name it searchResult. That describes what the methods return, and it works for both SalesOrderList and DispatchList, so I don't need a separate name for each type.

This is only a rename. The initialization, the success-only assignment and the swallowed exceptions stay exactly as they are, and the existing comments still make sense with the new name. I'll rename every occurrence in each method so nothing dangles and the build doesn't break. No new test is needed beyond checking that everything compiles and that existing search behaviour, including getting an empty list back on failure, is unchanged.